Several commands in the document viewer's menus do nothing when clicked. They are copying the selected section to the clipboard, OCR of the whole page, OCR of the selected rectangle, and saving the current page, a range of pages or all pages as TIFF. Users expect these to work like the rest of the viewer. Saving the current page should also accept BMP, GIF, PNG or JPG. A range should be asked for as 1-based pages, such as "2-3". Saving onto an existing TIFF should ask whether to append or overwrite, and a TIFF page's compression should be kept.

The handlers for these commands already exist in FormViewer. MenuItemCopySelToClipboard_Click, MenuItemOCRPage_Click, MenuItemOCRSection_Click, MenuItemSaveCurrentpageTIFF_Click, MenuItemSaveRangePagesTIFF_Click and MenuItemSaveALLPagesTIFF_Click all have empty bodies and no Handles clause. Nothing connects them to the tool strip items, and they would do nothing even if something did. The building blocks are already in the form: Crop, OCR and SaveTiffRange(destfile, rangefrom, rangeto, append). So I mostly need to wire up existing code, not write new logic.

I'll attach each handler with Handles to its ToolStripMenuItem. That keeps to the pattern used everywhere else in the class, rather than adding a separate event table. Copy to clipboard becomes Crop("clipboard"), and OCR of the selected rectangle becomes OCR("section"). Both OCRSimple and OCRExtended go to the same page handler, which calls OCR("page"). Whole-page OCR needs a selection that covers the page. Elsewhere the code works out the selection's corner as lastMousex minus rect.Width, so I set rect to the full PictureBox2 image and set lastMousex and lastMouseY to its width and height. The corner then comes out at zero. If PictureBox2.Image is Nothing, I exit early.

Saving the current page branches on the extension the user picks. For a TIFF target, if the open file is itself a TIFF, I go through SaveTiffRange with currentpage + 1 on both ends. SaveTiffRange works in 1-based pages while currentpage is 0-based, and this path keeps the page's original compression. When there is no current file, or it isn't a TIFF, I simply save img as TIFF. The other extensions save img in their own format, and an unknown extension falls back to PNG. I guard on img being Nothing.

Overwrite handling is shared, so I'll factor out two helpers. asksave returns True straight away for a new file. For an existing file it shows FormSave, and Tag "Append" or "Overwrite" sets the append flag; anything else counts as a cancel. I turn off the dialogs' OverwritePrompt so the user isn't asked twice. askrange reads "from-to" through InputBox, and a cancelled InputBox returns an empty string, which splits into one part and is rejected. It then requires 1 ≤ from ≤ to ≤ nrpages. The new range PDF conversion handler in the other part of the partial class calls askrange too, and subtracts 1 for its 0-based call, so askrange's 1-based contract has to stay as it is. savetiffpages covers both the range and the all-pages cases. Both need a current file, and all pages is simply savetiffpages(1, nrpages).

There are a few edge cases. Val on junk yields 0, which the range check rejects. The condition uses Or rather than OrElse with an empty currentfile, which is still fine, because Path.GetExtension of "" returns "" and doesn't throw. The lowercased extension of a .tiff file starts with ".tif", so StartsWith covers both spellings. I should check that SaveFileDialog1 and SaveFileDialog2 exist on the form under those names and that nothing else relies on their OverwritePrompt setting.

A test should open a three-page Group 4 TIFF and save range "2-3" to a new file. It should expect two pages with compression still 4. Saving "1-1" onto the same file and answering Append in FormSave should give three pages. Whole-page OCR and the clipboard crop are harder to check automatically, but the click should at least not throw.